The TeleportDoor script still depends on the UnityScript.Lang namespace just to get the length of its energyColor array in its color-setting and color-fading code. That legacy dependency should go, so the script builds with only the standard C# and Unity APIs.

TeleportDoor imports UnityScript.Lang, and both ColorSet and the fading coroutine bound their loops with UnityScript.Lang.Extensions.get_length(energyColor). That helper is a UnityScript-era way to ask an array for its size. Where the UnityScript runtime is not referenced, the call and the using directive keep the file from compiling, even though the calls only read the array's length. energyColor is indexed directly and has .material read on each element, so it is probably a plain C# array of renderers and exposes Length natively. Using energyColor.Length keeps the same bound.

I drop the using directive and replace both calls, which also removes the fully qualified references. No other member in the file seems to need that namespace, but I will confirm by building. A null energyColor would fail either way, so that behaviour does not change. A test should pin down that ColorSet and the fade still set _Color on every element of energyColor.